Calling Play while a fireworks show is still running starts a second, overlapping show, which builds a whole new set of fireworks next to the ones already built. A new request should replace the running show, end with only the configured number of fireworks, and reuse what exists.

Right now Play activates the object and starts another FireworkShow coroutine without touching any show already running. Both coroutines then run at once. The build step checks fireworks.Count < fireworkCount, but its loop always counts from 0 to fireworkCount. So a second show started while the first is still adding fireworks builds a full fresh batch on top of the partial one. That leaves more children than fireworkCount, and two shows firing over each other. The comment already promises that later shows reuse the existing objects, but the loop only keeps that promise when the list is empty or already full.

I'll have Play stop any running coroutines before it starts the new show, so only one show runs. I'll also start the build loop at fireworks.Count, so that a show taking over from an interrupted one only adds the missing fireworks. I could instead ignore Play while a show is running, or destroy and rebuild, but taking over and reusing matches how the build step already treats existing fireworks. The stopped show may leave fireworks partway through; the new show should handle them like any reused ones, which probably needs a look. The test should call Play again mid-build, after two children exist, then run the show out. It should check that the final child count is exactly three and that the object ends up inactive.